When a second process starts with the same shell ID, registering the IPC server channel fails because the first process already holds the port. The exception escapes and the second shell breaks. That shell should keep running without serving, and the failure should be logged.

Right now the code builds the port name from DataStoreUrlReader.PORT_NAME through the formatter and calls ChannelServices.RegisterChannel with a new IpcServerChannel. It sets _channelRegistered only after that call succeeds. If another process with the same shell ID already owns that port, RegisterChannel throws. The exception then propagates out of the publishing path, and the flag is never set, so any later call would try to register again and probably fail again.

I'll set _channelRegistered before attempting registration so the attempt happens once. I'll wrap the registration in a try/catch that logs the base exception's message through EventLogger.WriteMessage as an error under "ShellServer". That needs a using for Sage.Diagnostics. Whether the code past _publishing should still try to publish when no channel exists is something to check. The remoting test should stop deriving its key from _shell.ID so instances don't collide, and should use a fixed key instead. A test could also pin down that a second registration on the same port doesn't throw.